The report header leaves out the pulling load for DynaSpeedSprint and DynaSpeedRunning speed tests, even when a non-zero load was recorded. Operators want the load shown for every condition, so these reports say what the vehicle was pulling, as the other test types already do.

In the else branch, the code reads the "PullingLoad" property and appends " | Pulling load: {pullingLoad} kg" to ReportHeader.Text. It does this only when conditionCode is neither TestConditionCode.DynaSpeedSprint nor TestConditionCode.DynaSpeedRunning. So the two dyna speed conditions never show the load, even when a real value is stored. That exclusion is the whole cause, and the existing checks are enough to decide whether a load is worth printing.

I'll drop the condition-code gate and keep the rest. The property is still read from speedTest, and the text is still appended only when the string is non-empty and not "0". This way I don't replace the exclusion with an allow-list of codes. Tests that record no load, or a zero load, keep their current header. A test should check that a DynaSpeedSprint or DynaSpeedRunning test with a load of, say, 500 shows the pulling-load segment, and that an empty or "0" load still adds nothing for any condition.